When the friends list is set or a new friend is added, the friend entries carry no game data of their own. Screens that show friends then have nothing to display. Each friend should end up with the game's data for that player. Use what the game already keeps, and request the player's summary only when the game holds nothing.

Right now GraphManager replaces _friends with the incoming list, or appends a single friend when IsFriend says it is new. It then calls RaiseFriendsListUpdated. Nothing fills in GraphFriend.FriendData, so listeners get friends whose game data is still null unless something else loads it. I want both entry points to pass the affected friends through one static helper. For each friend whose FriendData is null, the helper calls SetFriendData, which probably attaches data the game already keeps for that player and returns false when there is none. In that case it falls back to ForceRefreshFriendData to request the summary.

Skipping friends that already have FriendData avoids needless requests when the whole list is re-sent. The helper runs before RaiseFriendsListUpdated, so listeners see whatever local data exists right away. A refreshed summary arrives later, so I still need to check how that result reaches the UI. Tests should pin three cases: a friend with existing data triggers no refresh, a friend with locally known data gets it without a refresh, and a friend with neither gets exactly one refresh request.